The main window class has private handlers and a sizing helper whose names match members it inherits from the form: KeyDown, Move, ClientSizeChanged, MouseMove, MouseClick and Size. The sizing helper's parameters are also named Width and Height. This makes the event hookups ambiguous, hides the inherited events and properties, and probably stops the file from building. It also makes it hard to tell which wiring refers to the form's own events. The handlers and helper should stop colliding with inherited names. Keyboard, mouse, move and resize behaviour, and the window size computed for a given game area, must stay exactly as they are.

Right now the constructor wires base.KeyDown to this.KeyDown, base.Move to this.Move, base.ClientSizeChanged to this.ClientSizeChanged and base.MouseMove to this.MouseMove. These are private methods with the same names as the form's inherited events, and this.Click is wired to a private MouseClick, which is also the name of an inherited event. Each of these methods hides an inherited member. Whether this.KeyDown means the method or the event depends on lookup rules that nobody should need to work through. The drive bar and both drive lists send key events to _KeyDown and _KeyUp, and _KeyDown then calls this.KeyDown, which has the same ambiguity.

The worst case is the private Size(int Width, int Height). Inside it, new Size(Width, num2) builds the struct, but simple-name lookup probably finds the method Size before the Size type, so that expression likely does not compile. Even if it does, it is misleading. The parameters Width and Height also shadow the form's own Width and Height properties. That is why the body reads MainMenu.Height, DriveTool.Height and MainStatus.Height through explicit references, and uses the parameter Height for the game height. Anyone editing that method could easily mix up the two meanings.

I want names that cannot collide. For the form's own events I'll use the designer's usual Owner_Event pattern: MainForm_KeyDown, MainForm_Move, MainForm_ClientSizeChanged, MainForm_MouseMove, and MainForm_Click for the click handler. I could keep the old names and add the new modifier, but that only silences the warning and keeps the hiding and the confusion. I won't do that. The drive bar handlers become DriveTool_KeyDown and DriveTool_KeyUp. Drive1List and Drive2List use them too, so the name is a bit narrow. Still, their job is to send focus back to DriveTool and forward the event, so naming them after the drive bar is reasonable. The sizing helper becomes SizeToGameView, because it sizes the window around a game area. Its parameters become lowercase width and height, so new Size(width, num2) clearly uses the arguments and not the form's properties.

Every call site has to follow the rename. The constructor calls the helper with 640 and 400. SetGameViewSize calls it with Game.Ratio times width and height. DriveTool_KeyDown forwards to MainForm_KeyDown. The comment in the game-view bounds code says the window heights match what "Size" adds around the game, so it needs to name the new helper. Nothing else in the bodies changes. The arithmetic stays DriveTool.Height plus MainStatus.Height plus MainMenu.Height plus the game height, passed through SizeFromClientSize. The focus checks in the click and key-forwarding handlers stay as they are, and so does the capture-release logic in the mouse-move handler.

There are two edge cases to check. First, the forwarded call must still receive the original sender and KeyEventArgs, so that e.SuppressKeyPress and the Alt handling in MainForm_KeyDown behave the same for events coming from the lists. Second, DriveTool_KeyUp stays an empty handler. It is still wired to all three controls, so its signature must still match KeyEventHandler. I should also search the rest of the project for any other reference to the old private names, although being private they are probably only used here.

A test should check that the project builds with no hiding warnings for these members. With the designer heights, the window's client height after construction should come out to 400 plus the bars, which the comment gives as 483. A key press in either drive list should move focus to the drive bar and trigger the same shortcut handling as a key press on the form. A click on the form should focus the drive bar. Moving the window outside full screen should still record its position.